A child rate that is linked to a parent rate but has no rule comes out with no values, so it has no daily prices. It should take the parent's values unchanged. Only rates that are not linked to a parent at all should come back empty.

Right now ApplyRuleToRate returns an empty kRateVals, with null lists, in three cases: the child rate is invalid, the parent entry is a product, or pRateName.LinkedWithRuleID is zero or below. That last check mixes up two different things. "Has no rule" gets treated as "has no parent." So a rate linked to a parent without a rule loses all its prices. The test I want is whether the child is linked to a parent at all, which means LinkedRateID <= 0. I will switch the guard to that and update the summary comment to match.

Before relying on this, I still need to check what the rest of the body does when pLinkedRule is null or carries no adjustment. It should copy the parent values through unchanged and must not throw. I also need to look at the callers that may skip rates without a rule. Tests should pin down three cases: a child with no link comes back empty, a child linked without a rule equals its parent in every daily slot, and a parent that is a product still comes back empty.